The helpers in SolvaRel.Utility for modulo and for Point addition and subtraction can only be called as plain static functions, with the helper class named each time. The Direction lookups from four-way and eight-way Point coordinates work the same way. Callers want to write these calls fluently on the value itself, for example someInt.Modulo(n) or a.Add(b). That would shorten call sites across the game and engine code and make them easier to read.

Modulo for int and long, and Add and Sub for Point, are ordinary static methods with two parameters. Any caller has to name the class that holds them. The comment on Modulo says it adds the divisor to C#'s remainder, which keeps the sign of the dividend. The long overload notes that this addition can overflow. The simplest fix is to add `this` to the first parameter, which turns each method into an extension method. The bodies stay as they are, so the results do not change, including the overflow case. Existing calls in the plain static form still compile. The only new risk is a clash with a same-named instance member or with another extension in scope, so Point's own members and imported namespaces probably need a look.

The Direction helpers FromFourWayCoordinate and FromEightWayCoordinate in the physics code get the same treatment, to keep things consistent. These methods only become extensions if their classes are static and non-generic, so I have to confirm that. A test should show that `(-7).Modulo(3)` gives 2 and that Point Add and Sub work component-wise when called as extensions.